The Xmx driver sources have drifted. Some files still declare and import an old short-form namespace, `Lantaria...`, while the rest of the solution uses `ch.AlraBex.Lantaria...`. Others have piled up `using` directives that nothing references any more, including imports from the Zalveria libraries. This makes the files noisy, can produce compiler warnings or broken references, and hides which dependencies each file really has. Please bring the driver files onto the `ch.AlraBex` namespace and trim their imports to what is actually used. Behaviour should not change.

This file is in the `ch.AlraBex.Lantaria.Vm600.Driver.Xmx` namespace. Its header imports several namespaces that nothing in the body seems to use: the Zalveria performance-monitoring and Lantaria namespaces, `Entities.ReferenceManagement`, the configuration-trace diagnostics, and two Xmx driver configuration namespaces (`Driver.Xmx.Configuration` and `Driver.Xmx.Common.Configuration`). Some of these probably date from before code moved or was renamed. Keeping them adds a needless tie to the Zalveria assemblies and muddies which namespaces the driver depends on.

I only want to remove imports whose types are not referenced, so I'll rely on the IDE and compiler unused-using analysis rather than guessing. The imports the file clearly relies on stay as they are: `Vm600.Xmx.Configuration.SerializationForDevice`, the Xnp device driver namespaces, and the threading namespaces. If a type from a removed namespace is still resolved here, the build will say so and that import goes back. I won't fully qualify names to get around it.

Several sibling reader files still declare `namespace Lantaria.Vm600.Driver.Xmx.Common.Readers` with `Lantaria.Torleto` or `Lantaria.Melnotec` imports. Those need rewriting to `ch.AlraBex.Lantaria.*`, for example `Torleto.Xnp.V2` becomes `ch.AlraBex.Lantaria.Xmc.Xnp.V2`. The relative imports inside the MCc peak and 4–20 mA readers also need full qualification, including `Common.Configuration.Hardware.IDevice`, which is ambiguous once imports change. There's nothing behavioural to test. The check is a clean build with no new warnings, and the existing driver tests still passing, which shows that name resolution did not silently pick a different type.